Controllers report save outcomes through inconsistently named message-mode values: CrearGuardar, EditarGuardar, Insercion, Edicion, Registro, Creacion, Modificacion and others. The message modes should use one consistent naming for "inserted" and "updated", so every area reports the same outcome with the same user-facing message.

In the third-party (terceros) edit action, after _tercerosPrc.Editar succeeds, the controller picks Modelo.AH.EnumModoMensaje.CrearGuardar when modelo.Modo is "I" and EditarGuardar otherwise, then redirects to Filtro. The message enum is being consolidated so an insert is reported as Insertar and an edit as Actualizar. That means the old names here must switch too, or this file probably stops compiling once the old members go. I'll keep the ternary on Modo == "I" and the redirect as they are and only swap the enum members.

The same rename runs through the PE cesantía controller, the AH gestor consulta controller and the FM factor, concepto and novedad controllers. The novedad controller also has EnumFMTipoNovedad cases renamed. Other callers of the old members, and the views or resources that map enum values to message text, still need a look so nothing references a stale name. A test should confirm that an insert in this action produces the Insertar message and an edit produces the Actualizar message.